When the CD rip screen is switched into Manual mode, it is not drawn whole. The CD and HD top panels can end up placed as if they were not inside the main window. The centre buttons can overlap or sit outside their panel. The time column in the CD track list can be too narrow to show a track time. Manual mode should lay out like the rest of the program: both panels inside the window, the centre buttons apart and within their panel, and a time column wide enough for its text.

The CDRipPanelMan constructor stores the parent form and its controls, sets CurMode, and builds the panels. It then reads TopPanel.Handle on CDPanelE, HDPanelE, CDPanel and HDPanel. That forces their windows to exist on the UI thread, so a handler's InvokeRequired can marshal a worker-thread event there even before the panel is shown. Nothing, however, makes sure the form itself has a window at that point. If the form's handle does not exist yet, the panels' windows are probably created without their real parent and attached to the form only later. That would explain panels whose screen position does not match their location inside the form, and sizes measured against the wrong client area, which could squeeze the centre buttons and the time column.

I don't want to drop the forced handle creation, because the early InvokeRequired marshalling depends on it. Moving it into Show has the same drawback. The smaller fix is to read parent.Handle right after the constructor stores the form and its controls, into the same `window` local, before any panel exists. Then the later TopPanel.Handle reads create the panel windows inside the form's window. The four later reads then just reuse the local. I'll also update the comment to say the panels' windows are made inside the form's.

The test should follow the program's real order. It creates a form at a fixed location and size, constructs the manager in Easy mode, shows the form, calls ParentForm_Resize, switches CurMode to Manual, calls Show and pumps messages. Then it checks three things. First, each top panel's screen point equals the form's PointToScreen of that panel's Location. Second, every visible control in BtnPanel starts inside its client rectangle and intersects no other visible button. Third, column 2 of DownListView is wider than the measured width of GetTimeString(1) in the list's font.